The Response Distribution window lists responses that a run never fills, such as the maximum pile-cap displacement and the pile-cap accelerations, so picking them plots nothing but zeros. The list should offer only responses the output readers actually fill, and its tests must keep checking the right entries.

I am trimming the response list of BridgeResponseDistribution. Today it holds 28 entries, and ResponseValue maps each index onto the column arrays, their SRSS versions, or the abutment arrays. The reflection test calls ResponseValue with index 6 and expects 2.0 from "Max. Drift Ratio (SRSS)". It calls it with index 17 and expects 3.0 from "Max. Bearing Disp. (Right Abut)". Once the unfilled pile-cap responses go, the list has 21 entries and every later index moves down. "Max. Drift Ratio (SRSS)" becomes index 3 and the right-abutment max bearing displacement becomes index 10.

I keep the test's expected values and its fixture data the same and change only the indices. That way the test still checks that the same document fields come back through the new mapping. Index 0 does not move, since "Max. Drift Ratio" stays first. The window's grpColumnNo check also has to use the new boundary between column responses and abutment responses. Its threshold was 12 and becomes 5. A separate test should show that every offered response reads above 0 after a run in which all recorders moved.